The user-group entity uses bare magic numbers for its group type and icon. A new group's type is set by casting -1000, its icon by casting 0, and the validation that rejects an unselected type also compares against -1000. The sync path elsewhere maps -1000 to -5. Nobody reading these places can tell what the numbers mean, and they could drift from the enum definitions. The group-type and icon values should be written with their named enum members, and behaviour should stay exactly as it is.

Today the UtilizadorGrupo constructor sets Tipo through an unchecked cast of -1000 to UtilizadorGrupoTipos and Icon through a cast of 0 to UtilizadorGrupoIcons. CanUpdate then reports Errors.TipoSeleccionar when (int)this.Tipo equals -1000. The values work, but the meaning lives only in comments, and the error name is the only hint that -1000 means "choose a type". The enums have named members for these values: Seleccionar for -1000, Default for -5 in the sync code, and Blue1 for icon 0. I plan to reference those members directly so the literals and the unchecked casts go away.

I'm casting both sides of the CanUpdate comparison to int rather than switching to a direct enum equality. The result is the same, but keeping the current form makes it obvious that nothing changes semantically. The same choice applies in the sync method in the other file, which maps an unselected type to Default. That code has to change alongside this one so -1000 is not left in one place and a named member in another. The comments get reworded to use the member names. The main risk is a member whose underlying value differs from the old literal. Before relying on it, I still need to check that Seleccionar is -1000, Default is -5 and Blue1 is 0 in the enum.

A test should construct a new group and confirm that Tipo is Seleccionar and Icon is Blue1. It should confirm that CanUpdate, once Nome and the other required fields are set, still fails with TipoSeleccionar. It should also confirm that syncing a group with an unselected type stores Default.